The entity models' association attributes still set relationship metadata (relationship kind, FK key name, back-reference name and flag) that the data-access library we build against probably no longer accepts, so the models may not compile. They need to build again while every association keeps loading and joining as it does today.

Each navigation property on these models, such as MobileUserProfile and PDAUser here, is mapped with an Association that sets ThisKey, OtherKey and CanBeNull. It also sets Relationship, KeyName and BackReferenceName, or IsBackReference on the collection side. Only the key pair and CanBeNull decide the join: CanBeNull picks an inner or outer join. The other properties only describe the schema, and the library version we target probably no longer has them. I will strip them and keep the key pair and CanBeNull unchanged. I will not hide them behind conditional compilation. The comments above each property already give a foreign key name, though some, such as PDAUserProfile-MobileUserProfile-fkey, do not match the KeyName being stripped.

This has to be done across every model, not just this file. That includes collection back-references like PatrolHourlyPoints and composite keys such as "JobID, PDAUserID". In the temporal columns SysStartTime and SysEndTime, the SkipOnInsert and SkipOnUpdate marker attributes probably need to become Column settings as well. A test should load a few associations and check three things. Required links still join inner and optional ones outer. The composite-key association still resolves. Insert and update still skip the temporal columns.